The scene's Twitter component is still called TwitterWafer. Its sound and save siblings are still called AudioWafer and SaveWafer. "Wafer" tells a reader nothing about what these classes do. The Twitter one should be named for its role as a client, and the others named as managers, everywhere they are referenced.

TwitterTag reaches the Twitter component through scene.TwitterWafer. It calls SelectFriend with the handle text when a tag is selected, and DeselectFriend when it is deselected. If SelectFriend returns false, it resets the tag's colour to Dark1 and clears selected. The rename itself is mechanical. The class becomes TwitterClient, the scene accessor becomes scene.TwitterClient, and the same goes for AudioManager and SaveManager. Behaviour must not change, so SelectFriend's refusal path stays exactly as it is.

I'm renaming rather than adding aliases so there is one name to grep for. Beyond the class declaration, several other places depend on the old names. The scene accessors, ListTab, Level and the comment in the mentions bobbing code all need updating. So does the GameObject name in GameScene, which should probably match in case anything looks it up by name. The tests read private constants by reflection through typeof, so they have to point at TwitterClient. Success is the existing Twitter tests compiling and passing unchanged in substance.